Local variables holding status nodes in the NGDSC options pages use inconsistent casing. They appear as PCA_StatusNode and as a capitalised AS, which breaks normal C# local naming. I want them renamed to camelCase so the code reads consistently and is easier to search. Behaviour must not change.

In this options file, the constructor-side setup fetches two status objects from iiAccessor. "AutoSamplerDeviceEnable" is already held in a local called asNode. "PCAStatus", cast to TAIntSet, sits in a local called PCA_StatusNode, which uses underscores and leading capitals. When the node is non-null, its ValueChanged is wired to PCAStatus_ValueChanged and its value is read into pcaStatus. I rename that local to pcaStatusNode to match asNode and the pcaStatus field beside it. I leave the handler name PCAStatus_ValueChanged alone, since renaming a method is a wider change than this tidy-up.

The sibling option page does the same with a local named AS for the autosampler node, in both its setup and its Dispose override. Those should become asNode too, so the pattern holds across the pages. Renaming the pattern variable in Dispose is purely lexical, and it still unhooks asStatus_ValueChanged. No new test is needed. The existing subscribe, read and unsubscribe paths just need to compile and behave as before.